Node wrapping in the expression code is inconsistent. The node leaf case builds its wrapper through an unclearly named conversion, while other files now use `Node.FromPointer`. The operator cast also relies on an unqualified enum path. Both sites should use the same named conversion and a fully qualified enum, so the file builds and reads consistently.

In the `H_OPERATOR_NODE` branch, the expression converter wraps the native node pointer with `Node.hhh6379`. Elsewhere, node and class wrapping is moving to `FromPointer`, so node lists, instance lookups and the class collection all go through one entry point that reuses a registered wrapper. This converter should use the same call, `Node.FromPointer`, so a native node always maps to one managed object. As the existing comment notes, this leaf case does no error check on the native result. I keep it that way and leave it for a later look, not this change.

When building the native expression, the operator is cast to `hhh12258.hhh13749` with no qualifier. That probably only resolves through a nesting or using that is shifting. Qualifying the cast as `hhh9519.hhh12258.hhh13749` makes it unambiguous. A test should check that converting a node expression twice gives the same wrapper instance. It should also check that operator codes still round-trip.